The desktop (PC) build of Sculpt plays the song, but none of the song's visuals appear. There are no lines fired from emitters and no note motes. Enhance's marks do not show either, and nothing stands in when no room has been scanned. The headset and video paths show these, so the PC window looks bare by comparison and cannot be used to check how a song will look. The PC build should draw the same song visuals the video path makes. Since a PC has no scanned room, it should behave as a headset does before a room is known.

The PC entry point loads the song, starts playback and runs a frame loop. Each frame it draws the editor, positions the player and calls AudioOut.Update. Nothing turns the heard notes into visuals. The pieces already exist elsewhere: LineVis fires GpuLines per note, NoteMotes gives motes, Enhance gives marks, EmitterPlaces and RoomStages place emitters, and Mist covers the no-room case. The fix is to build them here the way the video path builds them, so the two stay comparable.

A PC has no room scan. Rather than add special cases inside the visual classes, I use an IRoomService that is a NoRoom. RoomStages then never knows the room. places.Update takes !stages.KnowsRoom, so emitters should probably fall back to virtual places. SurfaceOf uses EmitterSurface.Virtual at a track's source whenever places has nothing for that track, and mist draws while the room is unknown. The source of track i is VisualPlaces.EmitterSource of its PlaceNow. I share that as one Func so lines, places and enhance all agree. ClearAlong comes from places so lines stop where something blocks them. The pool size and fill budget come from the Tuning.Emitters defaults.

Order matters each frame. The head goes into motes.Head and lines.Viewer first. Then the stages update, using the identity matrix and Time.Total, before places. After that lines update and draw, passing enhance in so lines can use it, then enhance updates and draws. All of this runs before AudioOut.Update, and everything is driven by AudioOut.Player.HeardBeat and Mixer.Playing. Enhance is in the Sculpt.Music namespace, which is why another file's using static changes. A test should pin down that with NoRoom, KnowsRoom stays false and every track gets a virtual surface. It should also check that a pause or a seek back fires no lines.